A failed login on the login page still writes the access token, username and Firebase token into preferences, so stale or empty credentials stay stored. Only a successful login should persist the session; after a refused login, none of those entries should exist.

Right now, in the login handler, the result of AppController.LoginUser goes straight into Preferences.Set for "Access-Token", "Username" and "FirebaseToken". Only after that does the dispatched block check whether loggedUser?.AccessToken is empty and decide between popping the page and the failure path. So a refused login still leaves those keys behind, and the app may later treat an empty token as a session. If LoginUser returns null, the unguarded loggedUser.AccessToken throws before the dispatch runs, and the user probably never sees the failure alert.

I'll move the three writes into the success branch, right before Navigation.PopAsync, so they share the one token check that already exists. That is simpler than adding a separate guard or clearing keys in the else branch. The writes now run inside the dispatched callback, which should be fine for Preferences. The test for invalid logins should assert that the saved keys are exactly "Firebase-Token" and nothing else. That key is written elsewhere, not under the "FirebaseToken" name used here.